The pickup script names several of its private fields with the misspelling "Survior" instead of "Survivor": the field holding the survivor group, the field holding the survivor chosen to pick an item up, and the field holding that survivor's weapon mount. A comment repeats the same typo. These names make the code harder to read and break searches for "survivor". Similar typos are scattered across other gameplay scripts. I'd like the spelling corrected everywhere in this script, with pickup behaviour (healing, melee and ranged weapon swaps, dropping the old weapon) exactly as it is now.

Right now the `Pickup` MonoBehaviour keeps three private fields whose names carry the "Survior" misspelling. One is the survivor group `GameObject`, which it looks up with `GameObject.Find(_Const.SURVIVOR_GROUP)` every time it processes a pickup. One is the nearest survivor in range, which `PickupJudge` chooses from `Range_GetSurvivors.TargetList`. The last is that survivor's `Body/Weapon` transform. The medicine branch loops over the group's children and clamps each injured member's `Health.Value` to `MaxHealth`. The melee and remote branches compare the chosen survivor's `SurvivorAI` stats against `value`, swap the sprite or instantiate the ranged prefab under the weapon mount, and call `DropWeapon`. `DropWeapon` places the dropped item at the chosen survivor's position. Every one of those paths reads the misspelled names.

Nothing is broken at runtime. The problem is readability and searchability. Anyone grepping for "survivor" skips these fields, and the comment above the One_One guard, which explains why the chosen survivor is needed for the weapon swap, names the field with the same typo. If I fix the fields and leave the comment, the comment points at a name that no longer exists, so I'll correct the comment together with the fields.

The fix is a mechanical rename: `surviorsGroup`, `pickupSurvior` and `surviorsWeapon` become correctly spelled, and every use of them changes to match. The heal loop invites other cleanup, since it calls `GetChild(i).GetComponent<Health>()` over and over, and the Cure skill in another script repeats that clamping logic. I'm deliberately not caching those calls or pulling out a shared helper here. Mixing a refactor into a spelling fix makes it much harder to check that behaviour is unchanged. The same goes for the deferred `Destroy` of the old ranged weapon: its timing stays as it is, and this work doesn't touch it.

The main risk with a rename in Unity is serialized data. These fields are declared `private` with no serialization attribute, so they shouldn't be stored in scenes or prefabs, and renaming them shouldn't drop any inspector values. I still need to check that nothing reaches them by string name, for example through reflection or a `SendMessage`-style call. That is probably not the case, but I want to verify it before I finish.

The same spelling sweep covers other scripts, and I'll handle them in the same effort so the codebase ends up consistent. In the Cure skill, the local group variable is misspelled the same way. In `Room`, the survivor list is misspelled differently. In `BulletEmitter`, the audio control field is misspelled. In `Exit`, the saved group-info variable is misspelled. `RangeTest` has a misspelled camera transform and a placeholder-named copy. All of these are local or private names, so the renames stay inside each file. A project-wide search for the misspelled stems afterwards should come back empty.

For verification, the project must compile cleanly, which catches any reference I missed. Behaviour should match the current code exactly. Picking up medicine should heal only injured group members and cap them at `MaxHealth`. A One_One pickup with no survivor in range should still return early. A better melee weapon should swap the hand sprite, update `ATK` and `MeleeIndex`, and drop the old one at the survivor's position. A better ranged weapon should replace the child under `Remote`, update `RemoteWeaponLevel` and `RemoteIndex`, and drop the previous one. Any play-mode test should pin down these outcomes rather than the names themselves.